The video playback state is described by two overlapping sets of names. Some code uses Idle/Play/Pause/PrevFrame/NextFrame, other code uses Closed/Opening/Buffering/Playing/Paused/Tracking, and one spot sets Close. The goal is one consistent set of player states, so that converters, tools and the player wrappers all agree on what "stopped", "playing" and "paused" mean.

In this file, two converters map a VideoState to a Visibility. The first shows its element for Idle, Pause, PrevFrame and NextFrame and collapses it for Play. The second is its mirror image. PrevFrame and NextFrame behave the same as Pause here. The capture-based player only ever sets Play, Pause and Close. The MediaElementWrapper and the bool converter work with Closed, Opening, Buffering, Playing, Paused and Tracking instead. This split is the root of the confusion. I am reducing the states to Stopped, Playing, Paused and AutoTracking. I am not keeping step-frame or buffering pseudo-states, because they only ever acted as aliases for "not playing".

In the converters, Stopped and Paused keep the old non-playing result and Playing keeps the old playing result. Unlisted values, AutoTracking included, probably still fall back to the Visible default, so that case needs a look. The same rename has to reach the capture player, the wrappers' state-changed handlers, the marking tools and the bool converter. The wrappers lose their Buffering/Opening/Closed pause branches. Tests should check that each converter gives the right visibility for Stopped, Playing and Paused, and that Stop() on the players reports Stopped.